The `BrcItem` type (a `brcKey` and a `mode`) lives nested inside this business class, so code that works with `BrcItems` is tied to it. We want one shared definition that the business layer and the mappers can both use, and the build must still compile.

Right now `BrcItem` is a public class nested in this business class. It has two public fields, `brcKey` and `mode`, plus an empty constructor and a two-argument one. The public `BrcItems` list is built on it. I plan to delete the nested class and let `BrcItems` bind to a definition reached through the mappers. So I am changing the imports of `Garvidor.Enterprise.Mappers.Output90Mapper` and `XRecordMapper` to `using static`. This probably means those names are now types whose nested members this file needs, and one of them probably carries `BrcItem`. I still need to confirm which one, and confirm it keeps both constructors and the same public fields.

Other files need the same treatment. One of them already switches `Garvidor.Enterprise.Business.UserServices` to a static import. I should search the project for qualified references to the old nested `BrcItem` path, since those will break. A test should build a `BrcItem` with a key and a mode, add it to `BrcItems`, and check that both fields read back unchanged.